BytesToFRAME_TStruct misbehaves when the byte array is not exactly one FRAME_T long. A longer array writes past the unmanaged block it copies into. A shorter one leaves the struct's remaining fields holding leftover memory, so the result is unpredictable. The method should accept arrays of any length without writing outside its buffer, and any fields the input does not cover should come out as zero.

Right now the method allocates Marshal.SizeOf(structure) bytes with AllocHGlobal and then copies all arr.Length bytes into that block. Nothing checks arr.Length against size. An array longer than one FRAME_T, which is 16 or 24 bytes depending on bitness, therefore overruns the allocation. AllocHGlobal also does not zero memory, so a shorter array leaves the tail holding stale bytes. PtrToStructure then reads those stale bytes into the struct, possibly into pFrameData or the length field. I could throw when the length does not match, but callers may legitimately pass a larger receive buffer or a truncated frame, and the existing catch would turn that into a plain Exception anyway. Instead I'll zero the block first and copy Math.Min(arr.Length, size) bytes, so extra input is ignored and missing fields read as zero.

Zeroing by copying a fresh byte[size] is simple and avoids writing a loop. A null arr still throws on arr.Length, and the catch handles it the same way as before, so I only adjust that comment. Whether the buffer is freed further down still needs a look. Tests should cover an oversized array whose first bytes decode to the expected fields, a short array whose uncovered fields are zero, an exact-length round trip, and null still raising Exception.